The Transfer code no longer compiles. The two static ExportItem.Create factories and the OutputFieldOrder property are written against a different shape of the Third.Config enums (names like ConvertVideoFormat.DNxHD_HR_1080_60i and RecordContainerCodec.XDCAM_HD422) and against export items that are not in the build. Nothing calls them. The project should build cleanly again, and that code should be kept so it can be brought back later.

ExportItem carries an internal virtual OutputFieldOrder that returns FieldOrder.FIELD_AUTO. It also has two public static Create methods, one taking a ConvertVideoFormat and one a container codec. They switch over enum members that the Third.Config enums in this build do not have, and they build export items made for those formats. They also lean on 035's ConfigAccessorExtensions. None of that is part of the build, so the file fails to compile, and nothing in the project calls these members. Several usings also point at namespaces the file no longer needs, among them Third.Core.Media, Third.Util, Third.Util.IO, Third.Log, Third.Core.DeviceManager and Cytaria.Contents.Properties.

I could delete the factories outright or rewrite them against the current enums. Rewriting means guessing a mapping that nobody asks for. Deleting throws away work that may come back along with those export items. So I'll wrap OutputFieldOrder, both Create methods and the Third.Core.Export.MxfXavc using in #if CONVERT_FORMAT_ACCESSORS. I'll add a short comment saying why they stay out, and drop the unused usings. One thing to check is that no subclass overrides OutputFieldOrder, since an override would fail once the base member is gone. The test is that the project builds without the symbol and that ExportItem's remaining members behave as before.